GetRandomVehicle in VehicleSpawn uses the meaningless locals num, num2 and num3 for its weighted pick. The existing comment about rarities 1 and 3 is hard to match to the code. The variables should have descriptive names so the selection logic reads clearly, with no change in behaviour.

GetRandomVehicle first sums m_Rarity over all spawns into num. It then draws num2 with Random.Range(0f, num). It walks the array again, adding each rarity into num3, and returns the first m_Vehicle where num2 < num3. This is a plain cumulative-weight selection. The comment above the draw explains it with rarities 1 and 3, but nothing in the names says which value is the total, which is the draw and which is the running sum. A reader has to trace all three. I'm renaming them to totalRarity, roll and cumulativeRarity so they line up with the comment.

This is only a rename. The loops, the strict less-than comparison and the break stay exactly as they are, and so does the null result when spawns is empty. Because of that I'm not restructuring anything, for example merging the loops or caching the total. The locals are method-scoped, so no other code is affected. Existing behaviour tests, if any, should pass unchanged. A useful one would fix the roll against rarities 1 and 3 and check which vehicle comes back.